The object event listener no longer builds on NHibernate 5. Its sessions have no replication flag to read, and the listener interfaces now also require asynchronous handlers. Replicated saves still need to keep their incoming Timestamp instead of being restamped by the listener.

Today PreInsert and PreUpdate check @event.Session.RepliciationMode as a property. When it is set, they return false early so the entity is left alone and a replicated record keeps its incoming Timestamp. NHibernate 5's IEventSource has no such member. I want to keep the call sites unchanged in spirit, so I'm turning the check into an extension method, RepliciationMode(), on IEventSource. It reads the call's "ReplicateMode" header through ContextHeader, which ObjectService.Save(obj, replicateMode) sets. That header rides the async flow, so it will also be seen on the async path. A missing header reads as false, which means ordinary saves still get stamped.

NHibernate 5's listener interfaces also require async variants. I'm making ObjectEventListener partial and putting thin async wrappers over the sync handlers in a second file. A test should confirm that a normal save gets a non-default Timestamp and raises Insert then Delete change events. Replicated saves keeping their Timestamp deserves its own test too.